The record searcher tool window no longer builds. Its search, load, positioning and record-jump code still uses an older set of names for the form being searched and for its own check boxes, filter lists and drop-down buttons. Those names no longer match what the rest of the class and the data-entry form now provide. I want this part of the searcher to use the same names as everything else, so the tool compiles again. Its behaviour must stay exactly the same: live search, the totals row, extra filter conditions, docking beside the parent, and jumping to the chosen record.

This part of the searcher still talks to the searched form through `MainPar`. It reads `MainPar.GuideField` to build the load and filter statements, `MainPar.Height` and the parent's Left/Top/Width to size the window and dock it beside the parent, and `MainPar.Data_ID` and `MainPar.MyTable`/`MyType` when logging the open event. It also passes `MainPar` to `DataEntryMethods.GotoRecord`. The other parts of the class now store and use the form as `sourceForm`: the constructor assigns it and hooks `DataRecordNew`/`DataRecordLoaded` on it, and the print code reaches it through a read-only property that just returns `sourceForm`. So `MainPar` no longer resolves, and every use has to become `sourceForm`. On the form itself, the current record's id is now read through `CurrentGuide` rather than `Data_ID`, so `LogLoadEvent` has to change to match.

The same thing is true of the controls. The field declarations for `exactMatchBox`, `caseSensitiveCheck`, `liveSearchCheckBox`, `choiceList`, `extraChoicesButton` and their siblings are being replaced. The sibling files already refer to `chkTaskOrders`, `chkOrderCards`, `lstFilter1`, `lstFilter3`, `ddbFilter3`, `cmbSelection` and `btnSelectionList`. In this file I map each control by role. The check box that governs whether `gridTotals` is visible becomes `chkTaskOrders`, in both the refresh path and `OnFormLoad`. The check box that triggers `ScheduleAction(1)` on text change becomes `chkContracts`. The extra-conditions list becomes `lstFilter2`, and its drop-down button becomes `ddbFilter2`. The names don't describe the controls' jobs; "TaskOrders" controlling the totals row is unclear naming. I still take them as they are, because they must match the declared fields and the sibling files. Inventing friendlier aliases would just create a third vocabulary.

I could instead keep the old names by adding forwarding properties, like the one the print code uses. But that spreads indirection across a dozen controls for no gain. A straight rename keeps one name per object and makes this file read the same way as its siblings.

Nothing in the logic should change. The totals row still shows only when `gridTotals` is non-null and the box is ticked. The extra-conditions button is still visible only when `ExtraCndt.Count > 0`. `OnChoiceChecked` is still attached after the choices are added. On load, if auto-search isn't disabled, the search still runs right away only if the conditions list has items; otherwise the grid is just refreshed. Checked conditions are still joined in list order using each item's Tag. The window still keeps a 5-pixel gap beside the parent, on the right in right-to-left mode and on the left otherwise. `LogLoadEvent` must still pass an empty guide unless `CurrentGuide` passes `Functions.IsGuid`.

I also need to check `OnRecordChanged`. It still calls `GetPendingChange` on the source form first, then stops any pending search timer before jumping, so a queued jump to row 0 can't override the row the user picked. `currentIndex` must still be updated from `CurRow`. Other files not touched here may still mention the old names, so after the rename I'll search the project for `MainPar`, `Data_ID` and the old control identifiers.

A test should first confirm the class compiles. Beyond that it should check these behaviours. Ticking the totals box toggles `gridTotals.Visible`, and typing in `TxSrh` schedules a search only while `chkContracts` is checked. `ddbFilter2` is hidden with zero extra conditions and visible with one. The window lands at the parent's Left minus the sum of its own width and 5 in left-to-right mode. Selecting a grid row navigates the source form to that row's key.